Pressing Q to return to the home screen during a story sequence does not fully stop it. Queued steps or a pending timed wait can keep running afterwards, and the runner can still switch the scene controller back to walking. Aborting should drop everything, and the game should stay on the home screen.

Today the Q handler in 事件执行器.Update sets work to false, empties root, and sets doing to "主页". It leaves content untouched, and any Invoke that is already scheduled still fires. Because of that, a leftover queued step or a delayed callback can bring the sequence back after the player has left. The other branch also fires when content is empty and work is true, and it unconditionally sets doing to "行走". If work is turned back on, for example by the dialogue display handing control back as its box fades out, the runner overwrites the "主页" state and drops the player into walking.

So on Q I clear content and call CancelInvoke, which stops every pending Invoke on this component. I assume this runner only schedules sequence steps that way, which I still need to confirm. In the finish branch I only write "行走" when doing is not already "主页". work still gets reset to false either way. The dialogue display script also needs its choice state reset, so that a stale choice box does not survive an update reset.

A test should press Q while a sequence is waiting on a timer and check three things. Nothing further runs, content is empty, and doing stays "主页" even after work is set to true again.